The CanExecute handlers for Save and Create New Report store the validation result in a throwaway local before using it once. That adds noise to otherwise one-line handlers. They should read directly, and which commands are enabled must not change.

Right now CanExecuteSave calls IsValid(), stores the result in a local isValid, and sets e.CanExecute to isValid && IsDirty. CanExecuteCreateNewReport does the same and just assigns the local. The local adds nothing in either case, so I am writing the call directly into the expression. The comment in CanExecuteSave explaining that Save needs both pending changes and passing validation stays as it is.

One tempting alternative is to put IsDirty first in the Save handler so validation is skipped when nothing has changed. I am not doing that. IsValid() may update error state or visuals as a side effect, and short-circuiting it would quietly change behaviour. Keeping IsValid() on the left means it still runs on every CanExecute query, exactly as it does now. Nothing else needs to change. A test should confirm that Save is enabled only when the form is both valid and dirty, and that Create New Report follows validity alone.